The transcode test for items stops once it has checked that an unknown transcode tag is rejected. Nothing in it exercises the shape component endpoints or essence versions. Creating a placeholder component, listing it, copying it and moving it to another item's shape, and copying an essence version are all untested. Coverage is wanted so that regressions in these calls are caught.

Right now the test creates two items. It checks that the second one has no shapes (the GetShapes hits value is "0"), and that StartTranscode with tag "tape" throws NotFoundException carrying that id. That is as far as shape handling goes. Components live under a shape, so first I have to give the second item a shape. I'll transcode it with the "proxy" tag, then read the single shape uri of each item. I'm assuming the first item already has exactly one shape from earlier setup, which probably still needs a check. Using real shapes from the API is better than making up ids, because then the copy and move calls hit actual targets.

On the first item's shape I create a placeholder video component at index 0, then check that GetComponentsXml returns just that component. Next I copy it to the second item's shape and assert the id returned is the target shape id. After that I move it. A test should then confirm that the source shape's component hits drop to 0 and that the component's id turns up on the target shape. To finish, CopyEssenceVersion on the source shape should hand back the source shape's id. The stubbed server probably has to support all of these routes.